The photo gallery control misbehaves in three ways. When the selected photo changes, the control sometimes unhooks and commits the wrong item or fails, because it reads the current view model and not the one that raised the notification. When a tag lies past the right edge of the thumbnail strip, auto-scrolling jumps to the wrong place instead of just bringing the tag into view. And toggling the list or the actions panel quickly (open, close, open) can leave a panel stuck, ignoring later requests. All three should work reliably during normal use.

The SelectedItem change handler always goes through the control's ViewModel property to detach PropertyChanging and PropertyChanged from the old selection and flush pending edits through SelectedItem_PropertyChanging. If the notification comes from a view model that is no longer the current one, for example while the data context is being swapped, ViewModel points elsewhere or is null. I want the handler to prefer the sender when it is a DialogViewModel and fall back to ViewModel otherwise, since the handler is also invoked with a null event args, probably with no meaningful sender. A null-conditional check covers the case where neither is available.

In the horizontal auto-scroll, the branch runs when pos.X + tagSz.Width exceeds HorizontalOffset + scrSz.Width, meaning the tag's right edge is beyond the viewport. The offset that aligns that edge with the viewport's right side is pos.X + tagSz.Width - scrSz.Width. The current expression, scrSz.Width - (pos.X - tagSz.Width), has the signs flipped, so it grows smaller as the tag moves further right and scrolls the wrong way. The left-side branch I leave as is.

The open and close methods for the list and the actions panel each guard on their own flag and set it, but never clear the opposite one. If an open is interrupted by a close before whatever normally resets flagOpeningList runs (probably the animation completion), the opening flag can stay set and the next open returns early. Starting one direction should cancel the claim of the other, so each method clears the opposite flag when it begins. I prefer that to hunting through completion callbacks, because an animation that gets superseded may never finish cleanly. It keeps the early return against repeating the same direction.

Tests should check three things. A SelectedItem notification from a non-current view model should detach handlers from that model's item. A tag beyond the right edge should scroll to exactly pos.X + tagSz.Width - scrSz.Width. An open, close, open sequence should still run the second open, for both the list and the actions panel.